Exporting an account's settings does nothing right now: the export window is an empty shell. Users want to save all of one account's general settings to a JSON file they pick, so they can back them up or bring them into another account.

The repository already has per-name accessors for general settings, such as getGeneralSettingBYNameString and setGeneralSettingBYName, which take a session or profile id. There is no way to read every setting of one session in a single call. The export window only needs the full list of name and value pairs for a profile. Calling the per-name getter for a hard-coded list of names would break quietly whenever a new setting is added. So I am adding getGeneralSettings(sessionId), which returns a DataTable of settingName and settingValue filtered by sessionId. It follows the same pattern as the other read methods: it calls CreateGeneralSettingsTable first, so a fresh database gives an empty table instead of throwing, and it uses a parameterised query.

ExportSettings then turns the rows into a dictionary and writes indented JSON. The import side should read that same shape back. A test should check that exporting a profile writes exactly its own settings, that another session's rows are left out, and that a profile with no settings produces an empty JSON object.